The enemy AI script is hard to read and maintain. Its buying, upgrading and wave-building logic uses meaningless locals such as num, num2, num3 and flag. It also spells out the full System.Collections.Generic namespace on every list it creates, and it scatters explicit float casts over arithmetic that already produces floats. Anyone tuning the AI has to decode each line before changing it. I want the script cleaned up so its intent reads directly from the code. Gameplay must stay exactly the same: same gold checks, same random ranges, same turret and wave choices.

The enemy AI does three jobs. It buys a turret per tick, rolls turret upgrades, and assembles minion waves. All three use locals that say nothing about what they hold. In the turret purchase, num is the chosen prefab index and gameObject is the spawned turret. In the upgrade step, num2 is the rolled upgrade level and num3 is its cost. In CreateMinionWave, num is the minion type, num2 is the running wave cost, and flag means the wave is full. The comments already explain these meanings. I can rename them to turretType, turret, upgradeLevel, upgradeCost, minionType, waveCost and waveFull, and the code then says what the comments say.

The lists are built with new System.Collections.Generic.List<int>() in several places: the reset in setup, the start of CreateMinionWave, and the early return when the wave is unaffordable. Adding a using for System.Collections.Generic lets all of them read new List<int>(). System.Collections, UnityEngine and UnityEngine.UI are the other imports, and none of them defines a List type, so the short name should not be ambiguous.

The casts need the most care, because removing one could change which overload runs. Most of the ones I drop sit on an int that is immediately multiplied by a float literal, such as enemTier * 0.6f, enemTier * 0.5f, enemCastleLvl * 0.5f, or childCount * 0.5f, and the one in the upgrade roll sits on an int that has 2.99f added to it. In those cases C# promotes the int anyway. The same holds where an int cost is compared against enemGoldCoins, which the casts suggest is a float. startMoney *= enemTier also stays a float multiply.

The Random.Range calls are the subtle spot. An int-only call uses the exclusive-max overload, while a float call uses the inclusive one.
- In the upgrade roll, the second argument is still a float because it adds 2.99f, so the float overload is kept.
- In the minion-type roll, the first argument stays a float because of the 0.5f, so the int Clamp result is promoted and the float overload is kept.
- The turret-type roll, Random.Range(i - 1, i + 1), had no cast and remains the int overload.

So the RNG behaviour should not shift anywhere.

One thing still needs a look: whether the class has a field or property named turret that the new local would shadow. That would compile, but it would confuse readers. If such a member exists, I'd pick another name. I'm deliberately not touching any logic, even where it looks questionable. The CanBuyTurUpgrade condition stays as it is, and so does the clamping of wave sizes. Mixing behaviour changes into a rename makes both harder to review. The comments already describe the existing behaviour, so they need no edits.

For verification, the script must compile without warnings about hidden members. A test should seed Random and run setup, a series of turret-buy and upgrade ticks, and CreateMinionWave across several enemTier values, including tier 0 and high tiers that hit the clamps. It should then assert that the following match the pre-cleanup results: enemProgress, nextWaveCount, enemGoldCoins, the contents of enemturretBase and enemturretUpgrades, and the queued enemsendingMinionWave. It should especially cover the case where a wave is cut off after three minions, and the case where it is discarded because fewer than three are affordable.